In ClarityGraph, the static backing field behind the ClarityEvent event is named just `d`. The brightness/contrast change handlers and the mouse handlers all null-check and invoke it, and each builds a ClarityEventArgs in a local named `ars`. The single-letter name says nothing about the field being static or holding the event's subscribers, and `ars` looks like a typo. Both names should say what they hold, in line with the naming used elsewhere in the class, such as the m_ prefix. Behaviour must not change: the same events, with the same arguments, reach the same subscribers.

ClarityGraph exposes a static event, ClarityEvent, with custom add and remove accessors. They combine or remove the handler on a private static delegate field, under a lock on typeof(ClarityGraph). That field is called `d`. The event is raised in many places: the contrast counter and slider value-changed handlers, the brightness counter and slider handlers, the handlers that always update the graph and raise, and the mouse-up and mouse-move handlers during a drag. Each site checks `d != null`, builds a ClarityEventArgs from m_Brightness and m_Contrast in a local called `ars`, and calls `d(this, ars)`. Some sites also require m_RaiseEvent to be true.

The problem is readability, not behaviour. The class comment already says the field is shared across all instances and that subscribers must use sender to tell them apart. Nothing at the use sites reflects that, because `d` looks like a throwaway local. The instance fields use an m_ prefix, so the matching form for a static is s_. I'll rename the field to s_ClarityEventHandlers. That states it is static and holds the handlers for ClarityEvent. I'll also rename `ars` to `args`, the usual name for event arguments and the same name the ClarityEventHandler delegate signature already uses.

One alternative the code suggests is to replace the custom accessors with a field-like event. Another is to route every raise through a single helper method, since the three-line raise block repeats at every site. Either would change structure and possibly behaviour, for example where the locking happens. That goes beyond a naming cleanup, so I'll keep the accessors, the lock and each raise site as they are and change only identifiers. For the same reason I won't touch the pattern of reading the field twice, once for the null check and once for the call, even though an unsubscribe on another thread could slip in between. Fixing that belongs in a separate change, not mixed into a rename.

The m_RaiseEvent conditions must stay exactly where they are. The counter and slider handlers that check m_Update before UpdateGraph also check m_RaiseEvent before raising. The handlers that always call UpdateGraph raise without that check. The mouse-up path raises in both branches: when no drag is in progress it raises only for a left-button click, and when a drag ends it clears m_DragInProgress and then raises. The mouse-move path raises only while m_DragInProgress is set. A careless search-and-replace could break this, so I'll go site by site. Because `d` is a common letter, I'll also check that no unrelated local or parameter named `d` in this class gets renamed by accident.

The field is private, so no other file can refer to it and the rename stays inside the class. Subscribers attach through ClarityEvent, which keeps its name and signature. Related parts of the project get the same treatment: unclear locals and parameters become descriptive names, and a slider handler's `d` for a mouse X coordinate becomes `x`. That suggests a consistent sweep, but the field here is my focus.

A test should pin down that behaviour is unchanged. With a handler attached, changing the contrast or brightness counter or slider while m_RaiseEvent is true raises ClarityEvent once. The sender is the control, and the args carry the current brightness and contrast. When m_RaiseEvent is false, those handlers raise nothing. A drag or a left-click release raises as before. After unsubscribing, nothing is raised.